The UpdateXml method of the stock-action-expected entity gives its XML attribute variables misleading names. The variable holding stock_action_expected_type_id is called xmlShift, stock_action_id goes into xmlJobLeg, and stock_type_id and client_number use numbered names with odd casing (xmlStockType1, xmlCLientNumber1). The expected_count value sits in xmlStockCount, although StockCount is a separate property. Readers misread which field each attribute carries. I want the names to match the attributes they build, with the XML output unchanged.

At present UpdateXml builds five attributes on the node: stock_action_expected_type_id from id, stock_action_id from actionId, stock_type_id from StockType, client_number from ClientNumber, and expected_count from ExpectedCount. The logic is correct. Only the local names are wrong. xmlShift and xmlJobLeg have nothing to do with shifts or job legs. xmlStockCount is the worst case, because the entity also has a StockCount that differs from ExpectedCount, and that name invites someone to "fix" the value to the wrong property.

I'll rename each local after the attribute or property it carries: xmlId, xmlActionId, xmlStockType, xmlClientNumber, xmlExpectedCount. The renames follow the pattern already used elsewhere in UpdateXml code, where the variable echoes its field. I could also fold the repeated create, set and append triplet into a helper, but that changes structure, and this pass is only about naming. The other entities are getting the same clean-up in this round, such as the image attribute held in phone_attr and the master_id attribute in a variable called locationId. So I'll keep each edit limited to names and drop redundant casts where they turn up.

Nothing else has to move. The names are local to the method, the attribute names passed to CreateAttribute stay exactly the same, and so do the values and their order. Callers and any consumers of the XML see identical output. A test that checks this should build a populated instance, call UpdateXml on a fresh node, and assert the five attribute names and values, especially that expected_count reflects ExpectedCount and not StockCount.